The battle log UI code still refers to the old names for the PP log types (current and maximum PP) and for the in-hand buff log type. These names have been changed elsewhere, so this code needs to follow the renamed members to compile and keep producing the same log entries.

In the PP-change handler, the code stores the skill, formats the amount with a leading "+" when it is positive, and then passes either LogType.MaxPP or LogType.CurPP to _SetInnerOnSkillTarget, depending on isTotal. The buff handler works the same way: it builds the attack/life text through BattleLogUtility.BuildTextBuffAdd and picks LogType.BuffAddInHand or LogType.BuffAdd based on isInHand. The LogType members are probably being renamed to PPMax, PP and BuffInHandAdd, which means these references would no longer resolve.

I only swap the enum member names here. The branching, the value text and the arguments passed to _SetInnerOnSkillTarget all stay as they are. I don't add aliases, because keeping two names for one log type makes it unclear which is meant. Other places that switch on LogType, such as text lookup tables or icon mapping, probably need the same rename, and I still need to check them. A test should confirm that a total PP change logs as PPMax, a current PP change logs as PP, and an in-hand buff logs as BuffInHandAdd, each with unchanged text.